On the serial template form, pressing the standard OK/Add button (item "1") resets the distribution date fields in the data source to new-record defaults. It does this every time, even when a record was just found or updated. The defaults should only be re-applied after a record is successfully added. Existing records must keep their own values.

OnItemPressedAfter first calls SwitchPanel. Then, whenever ItemUID is "1", it writes default values such as "yyyy-MM-dd" for U_DistDtFr into the @DORBEFEN_OSTM DBDataSource. Item "1" is the same button in find, OK and update mode. So after a user searches for a template or confirms an existing one, its stored dates are overwritten on screen by new-record placeholders. The same thing happens after a failed add.

I'll keep the reset where it is and narrow its condition. It should run only when the action succeeded (itemEvent.ActionSuccess) and the form is in fm_ADD_MODE. That fits the intent: after an add, the form is ready for the next new record. I'm inferring that the mode read here is still add mode after a successful add. That needs confirming against the SDK behaviour. A test should check three cases: defaults appear after a successful add, a found record keeps its U_DistDtFr, and a failed add leaves the values untouched.